The test for how the broker logic picks the pre-entry id from a tab-separated head file also reopens that file through the text data layer. It checks the parsed net weight and the RaDeclNo_ field. That mixes two concerns, so a failure in record parsing would show up as a failure of the id-picking test. The test should cover only which pre-entry id JudgePre_Entry_ID returns.

The test builds records with a Record helper that fills the Pre_entry_id, Net_wt and RaDeclNo_ columns. It writes two records, one with net weight "12.5" and one with an empty net weight, and asserts that JudgePre_Entry_ID returns the first id. Then it opens a TxtConnection and reads the head back with CUSDECI_HEAD_RELDao. It asserts Net_wt is 12.5 and RaDeclNo_ is "D" plus the id. That readback tests the text DAO and model mapping, not the broker decision. It is also the only reason the file needs the Dal and EPDao.Txt imports and the RaDeclNo_ column in the fixture.

I will drop the readback, the RaDeclNo_ fill and those two usings. The test keeps the two-record file, with the blank net weight on the second record, so it still shows which record is chosen. If DAO parsing of Net_wt or RaDeclNo_ still needs coverage, it probably belongs in a test of its own, and I should check whether one exists. Alongside this, the export tests lose their declarations fixture and the hidden-message test. The window test takes over the "预录入单" assertion, using a row for an unregistered agent.